The weapons test checks explosions by spawning an "Explosion" by hand, calling ProcessExplosion itself and sending OnTriggerEnter2D messages straight to the blast. That bypasses how a blast really happens in a match, so a broken mine could still pass. The test should play out the real case instead. A mine is laid by one fighter and settles on the stage ground. When an opponent walks into its zone it goes off and hurts him by a partial amount. Once the blast's clip has ended, no one else is hurt. The result must not depend on a friendly-fire setting left over from elsewhere.

Right now the blast section of the test pulls an Explosion from the pool next to player 1 and triggers it manually. It checks that his life gauge falls somewhere in 60 to 99, then sends the same trigger for maurice after 0.5 seconds and expects maurice to stay at 30. Nothing in that path runs the mine itself: landing, sticking, spotting an opponent, deactivating. Faking OnTriggerEnter2D also skips the physics that decides who is actually inside the blast.

I want the test to drive the real sequence. I pool a "Mine" 100 units to the right of cesar and give it maurice as owner through MineScript.SetOwner. After a second of simulation it should have fallen and stuck to the ground. I then move cesar with SetPosition to a point 20 units above the mine and run another second. At that point the mine object should be inactive, and cesar's gauge should land in the same 60 to 99 range, which means he took damage but not full damage. After that, maurice goes to the same spot. Half a second later his gauge must still read 30, covering the "no one once the clip has ended" part.

Two things outside the test have to line up. First, the ground the test scenes build needs the tilemap tag, or the mine has nothing it recognises to stick to. Second, because maurice is the owner and a teammate-style hit might depend on the friendly-fire property, I set FriendlyFire to "0" in the boot properties along with mode, stage and the rest. That keeps the outcome deterministic. The one-second waits are a judgment call: long enough for the drop and the detonation, and worth tuning if the mine's arming delay turns out longer.